The service fails to start its folder watchers when it runs on a non-Windows host, for example under Mono. The configured watch paths and the port-invoice input path are built with backslashes, and a watcher on Linux does not read those as separators. As a result, no pdf, invoice or port-invoice files are picked up. The watchers should open the configured folders on whichever platform the service runs on.

Right now the setup code assigns WatchDirectory directly to both DirectoryWatcher.Path and CreatedWatcher.Path. It also assigns DriverConfiguration.DirPathPortInvoicesIn directly to PortInvoiceWatcher.Path. These strings are joined with backslashes. On Windows that is fine. Under Mono on Linux the backslash is an ordinary filename character, so the path names a folder that doesn't exist and the watcher either throws or watches nothing. I want to convert only at the point where a path is handed to a FileSystemWatcher. I'll replace '\\' with Path.DirectorySeparatorChar there. On Windows this is a no-op, because the separator already is a backslash, so existing installs keep behaving the same. I'm not touching how WatchDirectory is built or stored. Other code probably still uses the backslash form, and changing it at the source would need a wider look first. The log messages keep printing sourcePath as before.

Edge cases: UNC-style paths with leading double backslashes become double slashes, which Linux tolerates, and a path that already uses forward slashes passes through unchanged. This goes together with the culture fix in the xml helper. There, CreateSpecificCulture can return a read-only culture under Mono with LANG=C, so that result gets cloned before its separators are changed. A test should check that a backslash-joined path comes out with the platform separator, and that on Windows the path is unchanged.